When a table is reopened after a crash during an insert that had already committed its row data but had not yet finished updating the index, recovery throws away the inserted rows. It restores each touched flat file to its logged state, so data that was fully written is lost. Recovery should keep those committed rows and only finish the index work, so the table reopens with every committed row present and readable.

On open, the recovery path reads the transaction log of the interrupted insert. In one case it just ends the transaction and clears wasUpdated. Otherwise it walks ffiList and restores every flat file the insert touched to the size recorded in the log. That fallback branch ignores how far the insert had progressed. A log that already records the prows file as committed (wasCommitedProws), along with values and dyn file committed and the index update started, still gets rolled back. The rows then vanish even though the only unfinished step was the index.

The fix I want narrows that else to else if (!wasCommitedProws). Once the prows file is committed, the rows are kept and only the index is rebuilt. I keep the restore for everything earlier, because a partially written prows or dyn file really must be undone. I should check that the index rebuild path actually runs when wasCommitedProws is true and this branch is skipped, and that the log is ended or cleared afterwards so the next open does not replay it.

The test inserts three rows, shuts down, then overwrites the log to look like a crash right after IndexUpdateStart. The log holds a Positions entry for the "internal hash" column and the commit markers for values, dyn and prows. After reopening, RowCount must be 3 and the hash values must be hash-0 through hash-2, which proves nothing was rolled back and the data is still readable.